Two timing values in the runner hero are tied to the wrong quantity. The hit-stop freeze is supposed to last frames/60 seconds of real time, as its own comment says, but its length currently depends on the skill charge duration. The skill meter resets when charge reaches a fixed 60, whatever the configured charge duration is. Both should follow their intended basis, so hit feedback and skill timing stay predictable when the charge duration is tuned. Several unclear local and parameter names in the same class, including ones that hide the component's own `transform`, should also get clearer names with no change in behaviour.

HitStop computes its end time as `Time.realtimeSinceStartup + 1f - ((chargeSeconds - frames) / 60f)` and then holds `Time.timeScale` at 0 in a do-while until that time. The comment above it explains the intent: 1 - (60 - frames)/60 equals frames/60, so HitStop(2) should freeze for about 0.033 s. That identity only holds with a literal 60. Using `chargeSeconds` makes the freeze last 1 - (chargeSeconds - frames)/60 seconds. That matches the comment only if `chargeSeconds` happens to be 60, and any other tuning stretches or shrinks every hit stop. The skill-charge logic has the opposite problem. It adds `chargeSeconds * skillMeter * multiplier` to `skillCharge` and resets once `skillCharge >= 60`, so the reset threshold ignores the field that sets the accrual.

I think the two constants were simply swapped. Hit stop is a frame count at 60 fps, so 60 belongs there. The skill reset is about the configured charge duration, so `chargeSeconds` belongs there. I'll put each back in its place rather than add a separate tuning field for hit stop. The comment already defines the formula in terms of 60, and a new knob would only add another chance for the two to drift apart. For the skill, comparing against `chargeSeconds` keeps the threshold on the same basis as the accrual expression. The comment's example of 60 × 0.025 = 1.5 s suggests `chargeSeconds` is probably 60 today, and in that case neither fix changes behaviour. I still need to check the field's default and any inspector overrides.

For edge cases: the do-while still freezes for at least one frame even when `frames` is 0 or negative. A `frames` above 60 gives a freeze longer than one second, and that is consistent with frames/60. If `chargeSeconds` is set to 0 or below, the skill resets on every accrual call once the charge is non-negative. That is worth knowing, but it is not new ground for this fix. I also need to check callers of ResetSkill and anything that reads `skillCharge` as a fraction of 60, such as a UI bar. If any code normalises by a hard-coded 60, it must follow `chargeSeconds` too.

The rest of the work is renaming, with no change in behaviour. `Cover`, `GenerateKillParticle` and the static `PlaySound` take a parameter named `transform`, which hides `MonoBehaviour.transform`. They become `cover`, `target` and `transformOwner`, the last matching `StopSpotAudioListener`. `ForceMove(position, gravity)` becomes `(motion, withGravity)`, because the vector is passed to `CharacterController.Move` as a delta, not a position. Opaque locals get names that say what they hold: `orix`/`gobj` become `template`/`clone`, `hitAll1`/`hitAll2` become `upperHits`/`lowerHits`, `baloggle` becomes `balloonObject`, and `score` in TimeSinceSceneStart becomes `elapsed`, since it is a duration and not a score. The same goes for `prototypeObjectCache`, `changeAttack`, `test`, `tarSpotX` and the loop variables. The discarded probe result of `GetCurrentSpawner` is renamed too, and it stays discarded.

Parameter renames on public methods can break callers that use named arguments. `ForceMove`, `GenerateKillParticle` and `PlaySound` are public, so I'll search the project for named-argument calls before finishing. Coroutines started by string name are not affected, because only parameters change and no method names do.

Tests should pin two things. HitStop(n) should hold `Time.timeScale` at 0 for roughly n/60 seconds of real time, independent of `chargeSeconds`; setting `chargeSeconds` to something other than 60 exposes the old bug. The skill should reset exactly when `skillCharge` reaches `chargeSeconds`, not 60, again checked with a non-60 value.